The camera-control code no longer builds against the current protocol and common libraries. It still refers to response-type and log-result enum members under names those libraries no longer define, and it imports a namespace it does not need. The class also lacks the key type for its CGI name table, so nothing can index that table. The camera-control sources should compile cleanly again with the same behaviour as before: get_status is still fetched, and log-info results still tell a full log apart from a partly filled one. Nothing else that callers see should change.

The status read calls `http.HttpGet("/cgi-bin/get_status", ProtocolHttp.ResponseTypes.DEFAULT, bHttps)`. The log-info check counts the comma-separated entries and returns `LogInfoHttp.CGIResults.FullContainerCapacity` at 100 or more, `Succeeded` below that, and `EmptyContents` when the data is empty. The sibling camera-control files break the same way. They pass `Typeheader`, `Binary`, `RES_TYPE_BINARY`, `BYTE` or `DEFAULT` as the response type, and one uses `eSaDeviceKinds.DVC_CAM`. The protocol layer's own helpers now pass `ResponseTypes.Byte` and read `ResponseByteArray`, so `Byte` is probably the one member left that returns the raw body.

The fix is to move these call sites to the names the libraries define now, rather than add aliases for the old spellings inside the protocol layer. Aliases would leave several names for one meaning, and that naming drift is what caused the break. For get_status I still need to check that the code parsing the response reads the field `Byte` fills. If it reads a string field, switching to `Byte` alone would leave it empty. For the log results I map the full case to `Ok` and the partial case to `EndRange`. I fix the comment so that "a,b,c" maps to `EndRange`. I still need to confirm in `LogInfoHttp` that this matches how its callers tell a full log from a partial one.

The `using Lorvolin.Bus.AdminConsole.AcDocument` import goes, as it does in the sibling files, because nothing here uses it. The class gets a protected `eCgiKinds` enum to key `m_CgiNameTable`. Its members are Network, Alarm, Notice, the Jpeg and Mpeg variants, Audio, VMD, SdMem, DateTime, CopyCamInfo, User, EasyIp, ImageMode and the PlAppLcmd pair. They need to match whatever entries the table is filled with. Because subclasses are likely to use them, they are protected rather than private.

Some edge cases need to stay as they are. A single entry with no comma still counts as empty, exactly 100 entries still counts as full, and 99 does not. A test should check those three bounds and the empty-string case against the new result names. It should also check that get_status with `Byte` still fills the data the status parser reads. Any other files still using the old enum spellings need the same update.